The player entity's movement and jump-ball helpers force callers to spell out every flag, even though almost every call uses the same values: not sprinting, no ball, don't touch the ball, arrive stopped, no arrival radius, jump won. Calls written in the short form, such as a plain goTo to a position or a bare getMaxSpeed, don't compile today, and the file also imports a namespace it doesn't need. Short calls should work and mean the ordinary case, so gameplay code reads cleanly and the project builds again.

Right now every flag parameter on these player methods is required. updateVelocityToPoint needs _bArriveStopped and _fRadiusToPoint. getMaxSpeedWithoutBall needs _bSprint, getMaxSpeed needs both _bHasBall and _bSprint, and getSpeed on the stats side needs all three. goToAndWait, goTo and runTo already default their trailing arguments but still require _bAllowTouchBall, and setJumpWon needs its boolean. Any caller that leaves out the common case fails to compile. The sprint-cover code shows the problem in a different form: it calls getMaxSpeed with named arguments, bCanSprint and bCrazyMode, which don't exist on the method at all.

I'm giving each of these parameters the default that matches the ordinary call. updateVelocityToPoint defaults to arriving stopped with a radius of 0f. getMaxSpeed and getMaxSpeedWithoutBall default to no sprint and no ball. The movement commands default to not touching the ball. setJumpWon defaults to true, because a bare "set jump won" should mean it was won. I'm also removing the using of bounce.cinematics, since nothing in this file needs it. It may be part of why the file doesn't build, but I should confirm that. The other option the code suggests is to keep the signatures strict and fill in every call site. That spreads the same literal false/true values across gameplay code and obscures the few callers that really pass something unusual, so I prefer the defaults. I'm going with explicit defaults rather than extra overloads so the public surface doesn't grow.

Overload resolution needs care. goToAndWait has two overloads: one taking (Vector3, Vector3, bool, ...) and one taking (Vector3, bool, ...). Once both have defaults, goToAndWait(pos) can only bind to the second, because the first still requires a final forward vector. goToAndWait(pos, fwd) can only bind to the first, because a Vector3 is not a bool. updateVelocityToPoint also has an overload with an out Vector2 at the end. The defaulted three-argument call can't match that one, since the out argument is mandatory. Even so, I'll rebuild to confirm the compiler doesn't report ambiguity anywhere.

After this, getMaxSpeed() and getMaxSpeedWithoutBall() return the same thing, both the no-ball, no-sprint speed. That is intended, but callers who want the sprint value still have to ask for it. getMaxSpeed passes m_bInContact explicitly, so the new default for _bContact on getSpeed doesn't change its behaviour. The cover code needs its call fixed to _bHasBall: false, with _bSprint: true for the running speed and _bSprint: false for the max speed. That keeps its comparison, where it sprints only when the sprint-scaled speed beats the normal max, meaningful.

Other code also needs updating in the same pass. Callers of getSpeed elsewhere should still bind correctly. Any code that used bounce.cinematics types through this file's import probably needs its own import, and I need to check that. Callers written against the short forms should now compile unchanged.

A test should check several things. getMaxSpeed() equals getMaxSpeed(false, false) and is below the sprint value when the stats say it should be. goTo(pos) and runTo(pos) behave exactly like passing _bAllowTouchBall false. setJumpWon() marks the jump as won. A three-argument updateVelocityToPoint behaves like passing true and 0f. Beyond those checks, the build passing is the main signal.